The pecfimp program in GeneXus.Programs does not compile cleanly. Three of its fields are declared with types that do not match how the rest of the program uses them, and the file handle refers to a type name that does not resolve. The program needs to build and keep its current behaviour.

In the pecfimp class, AV160imp is declared as short and AV139SeqEcf as int. The code that assigns these fields probably produces wider values: an int result for AV160imp, and a decimal, likely a numeric return, for AV139SeqEcf. Without explicit casts those assignments fail to compile. AV206file is typed as global::GxFile, but GxFile is not a global-namespace type. The pecfimp__default file here imports GeneXus.Utils, so I am qualifying the field as GeneXus.Utils.GxFile.

I am widening the fields instead of adding narrowing casts at each use. A cast could silently truncate a large ECF sequence number or a fractional value. I still need to check every place AV139SeqEcf flows into an int column or parameter, such as a cursor parameter in the new pecfimp__default helper, and confirm each one converts correctly. A compile is the main test. After that, a run should check that the sequence number written to the record matches the source value.